When a technician ends work on a mounting order, either with no activity selected or after confirming a specific activity, the page takes whatever the server returns and treats it as the updated order. If the server rejects the request with a validation error, that response replaces the current order details anyway. The page can show bad data, and with an activity selected it still tells the user "Attività chiusa con successo". The user should instead see the server's error message, the existing order details should stay as they are, and the success confirmation should appear only when the operation really succeeds.

Both branches of the end-work handler assign the result of App.BL.Client.client_Mounting.EndWork straight to this.MontaggioDetail and then call this.OnLoad(false). In the branch where an activity is chosen, the user confirms with "SI", the assignment happens, and the FineAttivitaSuccesso confirm always follows. The result is a MountingOrder_Details, and it can carry a validation collection when the server refuses the request. Nothing checks that collection today, so a rejected request overwrites the page's model with an error-bearing object and is reported as a success.

I'll hold the result in a local variable first. If validation is null, I assign it to MontaggioDetail and, in the activity branch, show the success confirm. Otherwise I call App.displayAlert with validation[0].Text as the message, so the server's own text reaches the user. I'm reusing the InizioLavoro_Errore title and close labels and the existing "Attenzione" and "Chiudi" defaults rather than adding new keys. The message key is spelled "InizioLavor_Errore_message". It is unclear whether that spelling matches an existing label entry, so that needs a look. Because the validation text is passed as the default, a missing label still shows the server message. OnLoad(false) still runs in both outcomes so the view refreshes either way. I'm not awaiting displayAlert, while displayConfirm stays awaited. Whether that matters depends on what displayAlert returns, which I should check.

For edge cases, a non-null but empty validation list would throw on validation[0]. I'm assuming the server never returns an empty list, but that should be confirmed. A null result from EndWork would also throw, exactly as it effectively could before. Tests should pin down three things. On a validation response, MontaggioDetail keeps its previous value and the alert shows the first validation text. On a clean response, the model is replaced, and in the activity branch the success confirm appears. The success confirm never appears when validation is present.